The Grasshopper components reach the shared IFC model through different accessors on belvaFenPriority.Instance: Assembly in some places, Model in others, mFile in others. This makes the code hard to follow, and it is unclear whether they all touch the same data. Every component should use one consistently named accessor, so that all entities land in the same model.

In this file, two components build IFC entities through belvaFenPriority.Instance.Assembly. One creates an IfcGroup with ObjectType "ComponentStack" and declares it through Assembly.Context.AddDeclared. The other creates an IfcPropertySingleValue that holds the document name inside "PSet_DocumentationRevit". Sibling components use Model or mFile for what is probably the same database object, while the wall-type component also uses Assembly. I am settling on a single Database accessor across all of them instead of keeping Assembly and aliasing the others to it. The aim is one name that says what the object is. Aliases would keep the confusion alive.

The change here is only a rename. I keep the same ordering: setData still receives the group before it is declared, and the property set is still not declared. The Database member has to exist on the instance class, and every other use of Assembly, Model and mFile needs a look so that nothing still compiles against the old names. A test should confirm that a group made here and a type made by the wall component end up in the same Database.Context declarations.